The MPC path tracker trusts whatever the optimizer returns, even when the solve has failed. Calculate always reports success, so a failed optimization still feeds garbage motions into the next guess and the vehicle commands. A failed solve should be detected and logged, and that control cycle should be abandoned instead of acted on.

Right now the tracker's loop calls `_mpcMotionControl.Calculate(refPoseArray, curPose, _guessMotions, ...)` and ignores its result. The result is meaningless anyway: both solver wrappers, the minnlc one and the minqp one, return true unconditionally. The alglib termination status lives in `rep.terminationtype` or `report.terminationtype`, and nobody reads it. So `diffrenceMotions` becomes `_guessMotions` whether or not the solver converged. A bad solve then poisons the next warm start and the output.

The fix starts in the wrappers. Each one will return `terminationtype > 0`, since alglib uses positive codes for success and zero or negative for failure. Then each tracker checks the boolean. On failure it logs "MPC优化失败！" through `TestKit.Logger.Error` and returns before touching `_guessMotions` or writing motions. The same guard belongs in both tracker files.

I still need to look at what `return` means inside the async loop. It probably ends the tracking run rather than skipping one iteration, and I need to confirm that this is what we want. A test should force a solver failure and assert that no motion is written and `_guessMotions` is unchanged.